Several promotion rules in the domain misbehave, and the tests do not catch it. When a product set is re-onlined with new contents, its list of products marked for category change keeps the old values. The by-category product-list constraint counts every cart item, whatever its category. A time-limited-only set should accept products whose special offer type is "SpecialPrice", and a test should hold it to that. Each of these needs a fix and a test that pins the expected behaviour so it cannot regress unnoticed.

In `ProductSet.ChangeOnlinedTo`, `IsSupportFreeForSwap`, `ProductIds` and `CategoryIds` are copied from the incoming set. `ProductIdsForCategoryChange` is checked but never replaced. So after a change, `Contains` still uses the old override list. I will assign it along with the other lists, by reference like they are. The existing swap test will then also pass a `ProductIdsForCategoryChange` of "X". It will assert that a product "X" in an unrelated category "C9" is contained, which only holds if the list was carried over.

`ProductListByCategoryConstraint.Evaluate` loops over the categories for each item and adds the item to `context.Matches` with no category check at all. I will add a check that the item's categories contain the listed category. The new test uses a cart with "A" in C2 and "B" in C1 and a constraint on C1 with the default amount of 1. It expects `Evaluate` to return true and `context.Matches` to hold only "B". If "A" were still counted, the count would pass 1 and the match list would have two entries. I will also update the summary comment to say only items of the listed categories are added.

For `isAllowWithSpecialOfferFor`, I will invert the offer-type mask in the elimination check. That changes which flag combinations reject a product, so I want a test showing a timeLimitedOnly set accepts "SpecialPrice", next to the existing "None" and unset cases. Other files change alongside this: the proration now sums with `SalePrice`, and `IsRelatedProduct` reads the `BuySet` property instead of the field. Their tests live elsewhere.